When I press Back on the PVP ready screen in a non-friend battle, the request to stop matching reaches the server, but the screen never returns to the menu. Friend battles already return right away. Other modes should return too, once the server confirms the stop succeeded.

Today OnClickBack splits by battle type. For BATTLE_FRIEND it fires UI_BATTLEMAINUI_STOP_MATCHING with state 0 and cancels through the social manager. Every other mode only calls CS_ReqStopPVP. Nothing then sends the stop-matching event, so the UI stays on the ready screen. I don't want to fire the event right away as the friend path does. For ranked and other server-matched modes, the server might reject the stop or might already have paired us, and leaving early would desync the UI.

CS_ReqStopPVP is getting an optional confirm callback that reports an error code. I'll pass a lambda that sends the stop event with state 0 only when err is 0. A non-zero code leaves the screen as it is, which is probably right when matching can't be stopped. The callback registration also lists S2C_BEGIN. What that means for a battle that starts mid-cancel still needs a look. A test should confirm that success returns to the menu, that failure leaves the screen alone, and that friend battles behave as before.